The shared test base can let engine errors go unreported. Errors raised while the engine is being reset, whether at teardown or when a test relaunches the app mid-test, may never reach the final check, so a broken shutdown or restart can still pass. The screen-name helper also depends on the exact text layout of the "show" command, and the bulb-counting logic is copied between the tests and the show code. Every error should fail the test, and the helpers should read game state directly.

Right now the constructor calls EngineHost.Reset, and Dispose copies EngineHost.Errors into a list before resetting, then asserts on that copy. That copy only makes sense if Reset clears the errors, and it means anything logged during the reset itself is never checked. Relaunch also calls EngineHost.Reset before building a new Player, so errors from the first session are probably wiped there too. I want errors to build up across the whole test. So the constructor clears EngineHost.Errors explicitly after Reset, Relaunch stops resetting, and Dispose resets first and then asserts on EngineHost.Errors itself, which also catches errors raised by the teardown. Whether Reset still clears errors on its own, and whether new Player() copes without a prior reset, are things I still need to check in the host code.

Screen() currently runs "show" and cuts a substring from index 8 to the next space. That depends on the output format, and it throws if no space follows. Asking Show.ScreenUp(Logic) for the screen and returning "none" when it is null is direct and clear. The protected Lit here duplicates Show's Lit, so I make that one public and delete this copy; JobTests switches to Show.Lit. Job09's reload assertions, the focus-loss save case and a teardown that surfaces errors are what the tests should pin down.